The static defaults table for the font dictionary entries has to cast every one-byte operator code to byte, as in `(byte)15`, before passing it to `ByteSequence`. Without the cast, the value probably binds to the wrong constructor. This is noisy and easy to get wrong. I want to pass a plain integer operator code and have it read as the operator. Trailing values must still be treated as operands, and the bytes each entry produces must stay exactly the same.

Today `DrawingDefaults` builds its one-byte-operator entries as `new ByteSequence((byte)3)`, `new ByteSequence((byte)15, 0)` and so on. The two-byte entries go through `ByteConverter.ToOperator` and look different. The explicit cast suggests that an unadorned integer literal probably resolves to a different `ByteSequence` overload, perhaps one that treats it as an operand. That means any caller who forgets the cast silently gets the wrong encoding. I would rather make the constructor set accept an integer first argument as the operator, so that `new ByteSequence(15, 0)` means operator 15 with operand 0. The alternative is to keep the casts or add a named factory for one-byte operators. Keeping casts leaves the trap in place, and a factory would make these entries read differently from the rest. With the constructor fixed, the static constructor can drop the casts.

The constructor change lives in `ByteSequence` itself, and I still need to check every other caller that passes an int first argument today. Those calls may have relied on the old binding and would change meaning. The key edge case is the trailing `0` in the charset, encoding and width entries. It must remain an operand, not get folded into the operator. The ToOperator-based entries and the ROS, FDArray-style entries with no operand must keep binding as before. A test should encode each default entry and compare it byte-for-byte with the current output. At minimum it should cover a bare operator such as 17 and an operator with a zero operand such as 20.